The title screen component, like its sibling screens, is written in an older, verbose C# style: explicit local types where the type is obvious, a null check before raising the StartPressed event, and an image helper that builds a template, adds it to the scene, then patches its position afterwards. I want it tidied to current idiom, in line with the other screens, with no change to what the title screen shows or how it reacts to Start.

Today LoadContent spells out TitleScreenParameters for a local assigned from a typed Load call. The Update loop declares GamePadInputSource for the loop variable, and raises StartPressed behind an explicit null check. AddImage creates a StaticImageTemplate with asset name, origin and relative depth, adds it at SceneDepth.HUD, and only then assigns Position on the returned Renderable. None of this is wrong, but it is noisier than it needs to be. The other screens are getting the same treatment (var, target-typed new, null-conditional calls), so this one should match.

The type swaps to var and the switch to StartPressed?.Invoke are purely mechanical. Invoke also reads the delegate once, so a handler unsubscribing between the check and the call can no longer cause trouble. The more substantive step is AddImage. I want the template to carry Position itself so the helper collapses to a single return of _scene.Add. The template already carries Origin and RelativeDepth, so putting Position there keeps all placement data in one place instead of half on the template and half on the renderable. I still need to confirm that StaticImageTemplate exposes a Position, and that the scene applies it to the created Renderable exactly as the old post-assignment did. If it does not, this step would quietly put every image at the origin.

A quick check should pin down that the background, sword, ninja, crash and press-start images land at the same positions as before. It should also confirm that pressing Start still sets PlayerIndex and fires StartPressed once, and that nothing breaks when no handler is attached.